Calls across the codebase go through a `Ported.VisualBasic` namespace for VB runtime helpers such as `DateAndTime.Now`, `FormatCurrency`, `Chr` and `Str`. We want these to use the standard `Microsoft.VisualBasic` runtime instead, so the code relies on the framework's own helpers.

In `SaveSignatureSlip`, the `OrderNote` stamp comes from `Ported.VisualBasic.DateAndTime.Now`. Other files use the same prefix for `Strings.FormatCurrency`, `Strings.Chr`, `Conversion.Str`, `Strings.FormatDateTime`, `Strings.Replace`, and the `TriState`, `CompareMethod` and `DateFormat` enums. I'm pointing every one of these at `Microsoft.VisualBasic`, which has members with the same names and signatures. That keeps each call site as it is apart from the qualifier. I'm keeping the full qualification rather than relying on an import, because an import could make these names ambiguous if both namespaces stay referenced.

Any place I miss still binds to the old namespace, so I need a project-wide search for `Ported.VisualBasic`. Things to watch: currency and short-date formatting follow the current culture, and `Str` puts a leading space before non-negative numbers. Tests should check that report totals format the same way, that the combo expiry comparison behaves the same, and that signature notes still save with a current timestamp.